The main form's menu items have confusing internal names. The File menu entry that reads "导出信息" (export info) is named and wired as if it were an import action (`tsmiImport`). The project rename entry in the tree's leaf context menu carries a typo (`ctsmiRenRrjName`). The tray icon's help and close entries use a `ctmsi` prefix where every other context-menu item uses `ctsmi`. Nothing visibly breaks, but the names mislead anyone reading or extending the form. The names should match what each item does and follow one prefix convention. Menu text, images and behaviour should stay exactly as they are.

The File menu on frmMain holds an item whose visible text is "导出信息" and whose click handler exports project information. The field behind it is tsmiImport, and so is its handler, tsmiImport_Click. The leaf context menu of the project tree has a rename entry called ctsmiRenRrjName, where "Rrj" is clearly a mistyped "Prj". It sits beside ctsmiDeletePrj and ctsmiPrjInfo. The notify-icon menu, cntNtfMenu, mixes ctsmiOpenMainWindow with ctmsiHelp and ctmsiCloseApp, so two of its three items have the letters of the prefix swapped. None of this is a runtime fault. The cause is just slips and a wrong verb that were never corrected, and they make searching the code unreliable.

The names to fix live in two places: the designer-generated InitializeComponent plus the field declarations, and the code-behind handlers. In the designer I rename the field creation, the entries passed to each DropDownItems or Items AddRange, the comment headers, the Name property strings, and the EventHandler hookups. I also rename the field declarations at the bottom of the class. In the code-behind I rename tsmiImport_Click, ctsmiRenRrjName_Click, ctmsiHelp_Click and ctmsiCloseApp_Click to match. Their bodies stay untouched: the export logic, the frmRenamePrj dialog, OpenFileDoc, and hiding ntfMain before Application.Exit.

I could rename only the handlers, or only the fields. That would leave a field and its handler with different stems, which is worse than either consistent state. I could also fix just the Text, but the Text is already correct. The visible labels, sizes and menu order are all fine. The problem is purely the identifiers, so I keep every Text, Size and the AddRange ordering exactly as it is.

The subtle part is resources. tsmiImport and ctmsiCloseApp load their images through resources.GetObject using keys built from the old names, "tsmiImport.Image" and "ctmsiCloseApp.Image". Once the lookups ask for "tsmiExport.Image" and "ctsmiCloseApp.Image", the form's .resx needs entries under those new keys. Otherwise GetObject probably returns null and the items silently lose their icons, with no exception to flag it. I have to rename those keys in the resource file alongside the code. Because the Name property strings also change, I need to check whether anything looks items up by name, for example through an Items["..."] indexer or a Find call. Any such lookup would need the new string too.

There may also be references to these fields outside the two handlers, such as toggling Enabled or Visible on the export or rename item depending on the selected node. Any of those would fail to compile after the rename, so the build will surface them and I update each one. The same goes for any other partial class or helper that touches the notify menu items.

The checks are mostly manual. The project must build cleanly. The File menu's export entry and the close-program tray entry must still show their images, which confirms the resource keys line up. Clicking each renamed item must still fire the same behaviour as before: export info, the rename dialog for the selected project, opening the help document, and exiting with the tray icon hidden.